The test site that the GAdmin tests and the demo program build is too thin to exercise the administrator's real work. Its GData has no main currency and no calendar period. No shift has ever been closed in it, so creating a new season cannot be checked for moving periods forward. Changing the data target cannot be checked for carrying the company's accounting along. Checking a cash state cannot be checked for writing a turnover. The site should hold a euro main currency and a season period, and tests should be able to produce closed shifts with a sale on a chosen day.

Today the site setup copies 007's empty model databases into root/current, writes the workstation's GAdmin.ini and GDevice.INI, and fills GAdmin.mdb with both seasons and the administrator. The only business data it adds is company 1's GInvoicing.mdb, with a Config row and one invoice. Its GData stays empty. The tests' season check therefore only asserts that a GData file exists, and nothing closes a cash desk. That leaves the interesting paths untested: CreateFrom moving the season's periods, accounting loading shifts, CheckSCashState computing a turnover, and ChangeTarget keeping accounting reachable.

For GData I follow the pattern already used for GAdmin. I register a temporary DSN, GDataSite, pointing at current\DB\GData.MDB, write through GMDB, and delete the DSN afterwards. I choose GMDB over GMDBDAO here because the period dates go in through ExecuteQueryWithParameters. That keeps Access date literals and locale formatting out of the SQL. I insert three rows: Config naming company 1's main currency 978, the TCurrency row for 978/EUR, and one Period of calendar 'SEASON' from 2026-12-20 to 2027-01-05. The period crosses the new year on purpose, so a test can tell a real shift of 365 days from a change of the year alone. Everything goes through Check with the label "GData.MDB", as the other databases do, so a broken model fails loudly.

The shifts need a helper, because several tests and the demo program each want shifts on their own day. Shift creates ANNA's current cash state at desk 01 on model CAISSE through GSale. It adds a Sale and a Payment of the same amount in currency 978, so the shift balances, and closes it with StopCashDesk on the given day. The closed state lands in GPath\DB\1\yyyyMMdd. I then write the .ini beside it with the accounting date, user, desk, model, the state's PositionNumber and Status=0. This is the file CheckSCashState and the cash-state screen read. The currency row matters here, because the operations carry 978 and accounting probably resolves amounts against the main currency. Returning the GSCashState lets callers feed it to LoadSCashStates and compare its InternalRef later.

I also drop GAccount1 and GInvoicing1 from the [DSN] list in GAdmin.ini, keeping only GData, GSafe and GDevice. The tests want ChangeTarget to carry the company's accounting DSN along. With GAccount1 listed generically, it would move regardless of whether the per-company handling works, so the test would prove nothing. This probably also matches how a real workstation's list looks, but that still needs a look. The Compact test likewise expects .bak files only for GData, GSafe and GDevice.

One edge case is two shifts on the same day. The demo closes two on 2026-12-15, so I rely on the position number to keep their files apart. Tests use distinct days, 16, 17 and 18 December, to stay independent of one another. The amounts are whole numbers, so the turnover in the .ini reads exactly "91".

The tests should pin down several things. The new season's Period starts on 2027-12-20. After ChangeTarget, GAccount1 points at dest\DB\1\GAccount.MDB and still finds the loaded shift's InternalRef in CashState. Compact leaves a .bak beside each listed database. CheckSCashState writes Turnover=91 for a 91-euro shift. The demo program should print the moved period, every DSN after the target change and the number of shifts in accounting.